Across the data-entry forms, pressing Add sometimes leaves a different record selected instead of the new blank one, so the new ID and defaults land on the wrong row. Saves also sometimes miss the value just typed. Adding and saving must reliably act on the intended record.

Many add handlers call AddNew on a BindingSource and then immediately write through Current. In frmVendor these are VendorBindingSource, which gets its pre-made id, and InsuranceBindingSource, which gets a fresh Guid. The same pattern appears in work orders, tenants, ticklers, receipts and charges. The code assumes AddNew leaves the new row at Position. Probably a sort or filter on the underlying view, or list-change events being suppressed, can leave Position on an existing row. Then Current("ID") overwrites the wrong record. I will take the object AddNew returns, look up its index with IndexOf, and set Position to that index. This pins Current to the new row in one statement, and I apply the same form everywhere. A test should add a row on a sorted source and check that the new row, and no other, gets the ID.

The saves call Me.Validate before EndEdit. I am replacing that with a shared ValidateActive(Me) helper. I still need to check that it commits the focused control even when that control sits inside a nested container or user control. In frmVendor's delete path it runs after RemoveCurrent, just as Validate did.